Hired companions need three fixes. The "no job" state should read as what it means, following the player, and that should hold both where the hireling decides whether to work and where it announces the end of a shift. When a companion's gear wears down there is no quick way to see why it is or isn't going off to repair, so I want one readable log line covering that. Ammo lookup should draw from the companion chest the same way the rest of the chest code now presents it.

Right now the hireling works only when `FefJobs.Enabled` is on, `Current != HireJob.None`, it has a chest, it isn't waiting or downed, and it hasn't finished this shift. At shift change, `job == HireJob.None` sends the "my shift is over, I'm coming to you" message. The enum is probably renamed to `HireJob.Follow` elsewhere, so both comparisons have to use the new name or the file won't build. The behaviour stays the same: the follow state still blocks work and still gets the shift-over message.

For repair, the state I need to see is spread across fields: `m_errand`, `m_errandStarted`, `m_errandCheckAt`, `Repairs`, `LastRepairLine`, plus whatever `WorstGear` reports against `RepairBelowFrac`. I'll put them into one public string method so a log or console command can print it, rather than adding separate log calls inside the errand loop. It has to handle a missing errand ("no errand") and a null worst item ("none"). The next-check countdown goes through `Mathf.Max(0, …)` so a check that is already overdue doesn't show as negative. The last-repair text only appears when it isn't empty. Item and station names go through `Loc`.

In `AmmoPurse` the list starts with `Inv` and then adds the companion store. I'm switching `FefCompanionChest.StoreOf` to `FacadeOf`, which is probably the chest as the rest of the code now sees it. The null check and the `store != Inv` check stay, so the purse can't list the same inventory twice. Tests should cover three things: the follow state never counts as working and still sends the shift message; the diagnostic line reads cleanly with no errand and no gear; and ammo isn't duplicated when the facade is `Inv`.